In the drawing-space text toolbar, pressing the B, I or U key toggles the bold, italic or underline button and applies the font change. However, it does not cause the same follow-up handling that a mouse click on that toolbar button causes. The keyboard shortcut should behave exactly like clicking the button, so that both paths give the same result.

The key-press handler checks whether e.KeyChar is 'b'/'B', 'i'/'I' or 'u'/'U'. For the matching ToolStripButton at _nBoldIndex, _nItalicIndex or _nUnderlineIndex, it flips Checked and then calls _otbtsTextAndFont_ButtonClick with a new ToolStripItemClickedEventArgs for that item. A real click probably also reaches ToolStrip_ItemClicked, the general toolbar click handler. The keyboard path never calls it, so whatever that handler does is skipped for shortcut toggles. I still need to look at what that handler does, for example state syncing or raising a change notification.

The smallest fix is to call ToolStrip_ItemClicked right after each _otbtsTextAndFont_ButtonClick call, with the same item, in all three branches. I could try to simulate a real click via PerformClick instead. But that would flip Checked a second time if the buttons use CheckOnClick, and it might route through handlers in a different order. Calling the handlers directly keeps control explicit. Before doing this, I need to confirm ToolStrip_ItemClicked does not also call _otbtsTextAndFont_ButtonClick, because that would apply the font twice. A test should press each of B, I and U and assert that the result, including whatever ToolStrip_ItemClicked produces, matches a mouse click on the same button.